The backing field for the INI reader's maximum field size has a misspelled, oddly suffixed name ("maxFiledSize_M"). It doesn't match the underscore-prefixed convention used by fields like `_filename` and makes the code harder to read and search. Rename it for consistency, with no behaviour change.

The class keeps a private `uint maxFiledSize_M` initialised to 1024. The public `MaxFieldSize` property wraps it. The string-reading path uses it twice: once as the `StringBuilder` capacity and once as the size argument passed to `GetPrivateProfileString`. "Filed" is a typo for "Field", and the `_M` suffix is unclear. The other instance field visible here, `_filename`, uses a leading underscore, so I'll rename this one to `_maxFieldSize` to match the property it backs.

The field is private, so the public `MaxFieldSize` API stays exactly as it is, and callers are unaffected. I need to update every reference: the declaration, the getter and setter, and both uses in the read method. A project-wide search for the old name will confirm nothing else refers to it. This is a pure rename, so no new test is needed. Existing reads should still return the same values, and setting `MaxFieldSize` should still change the buffer size used.